The console code spells out the registry location of the environment settings as the same string literal in many places, and it uses bare numbers for agent status and USB handling. Auto-registered agents, for example, just get "2" and "1". This is hard to read and easy to get wrong: a typo in one copy of the path or one mismatched number would silently break a setting. I want each of these values defined once with a meaningful name, shared across the forms, and with no change in behaviour.

In this file the startup and setup code reads PATH, KIND, DATAPATH and PASS by passing "SOFTWARE\\WatchYourPCHyper\\Env" to util.get_registry each time. The agent auto-registration loop sets status = 2 and usb = 1, and only a comment explains what those mean. The same literals show up in the basic-settings form and in the helpers that map codes to labels such as "無効" and "セキュリティポリシーに従う". Nothing ties those places together, so they depend on every copy happening to match.

I am moving these values into the shared cst class. cst.SUB_KEY holds the registry path. STATUS_NG and USB_FOLLOW_POLICY sit next to the related STATUS_OK, USB_INVALID, USB_VALID, AGENT_* and POLICY_* codes. A per-file local constant would fix readability here but would still leave the other forms with their own copies. Putting everything in cst means the label converters and the auto-registration code refer to one definition. The constants must be compile-time const values, because the other files use them as switch case labels. Their values have to stay exactly 2 and 1 for status and usb, and the path string must be byte-for-byte identical, or existing registry data and stored agent records will be misread. The KEY read keeps its literal in this pass. I am leaving that line as it is rather than widening the scope. I also rewrite the comment on auto-registration to use the constant names.

For checking, a test should pin down that an auto-registered agent still gets status and usb values that the converters turn into "無効" and "セキュリティポリシーに従う". It should also confirm that settings read through cst.SUB_KEY come back the same as before, including isServer still returning true only when KIND is exactly "1".